When a phase's camera is deactivated, its tag is cleared by setting it to an empty string. Unity does not accept an empty tag; it rejects the assignment and logs an error. The result is error spam, and the camera may keep a tag it should not have. Deactivated phase cameras need to end up properly untagged without any errors, so that Camera.main no longer finds them.

In GamePhaseController, two places turn off the controlled camera: one near the start of the class, which also sets up the AudioListener, and one later that is guarded by a null check. Both assign string.Empty to controlledCamera.tag. The comment says the point is to stop Camera.main from returning an inactive phase's camera, with Prepare putting the tag back afterwards. Unity tags have to be defined in the tag manager, and the empty string is not one of them, so the assignment errors and probably leaves the old "MainCamera" tag in place. That defeats the purpose. "Untagged" is Unity's built-in default tag, and it is the correct way to say "no tag".

I'll replace the assignment at both sites. I'm keeping the plain literal rather than adding a constant, because it is a built-in name. The comment about clearing the tag still holds. Other files that clear tags the same way probably need the same fix. A play-mode test should deactivate a phase and then check two things: no error is logged, and the camera's tag equals "Untagged". It should also check that Camera.main then resolves to the active phase's camera, or to null if no phase is active.